Three calibration bugs need fixing, with tests that pin them down. First, a wafer-stage calibration grid that has only one row (for example 1×2) cannot be saved and loaded back, because the code assumes a second row exists. Second, loading the same wafer-stage fusion object twice gives wrong positions near the right end of the fixture area, so a reload changes the results. Third, on machines whose locale uses a comma as the decimal separator, saved motion-fusion point files cannot be read back. After the fix, each case should round-trip exactly and give the expected stage positions.

The existing wafer-stage test builds a folder with `visionCalib.xml` and loads it through `jm1`. It checks one `get_ws_pos` result and that a save reproduces the XML text. The motion-fusion test saves and reloads under whatever culture the test runner happens to use. Neither test covers a degenerate grid shape, a second load on the same object, or a comma-decimal locale.

As I read the motion-calibration writer and the bounds clamp, they use `_truthTableItemDir[1].Count` as the column count. A single-row grid has no index 1, so both need to use row 0. The x11 position list is appended to on load and never reset. Loading twice therefore doubles the entries, and the lookup near the right edge (X=100) probably picks the wrong table. The fix is to start a fresh list on each load rather than clear the old one, because that list may belong to the caller. The point files are written with `$"{X},{Y}"` and parsed with plain `double.Parse`. Under de-DE, "1.5" becomes "1,5", which collides with the comma separator. Writing and parsing invariantly fixes this without changing the file layout that existing machines already have on disk.

For the one-row case, I write a `WaferStageCalibParams.txt` with identity affines and row and column distances of 10, plus a 1×2 motion file. I load through `jm1`, save to a second folder, and assert the motion file text is byte-identical. The exact text matters because the header line and trailing tabs must survive the round trip. For the reload case, I call `Load` twice on one `WaferStageFusion` and query `GetWsPos` at (100,0) with offset (5,5), expecting (8,9).

For culture, I switch `CultureInfo.CurrentCulture` to de-DE around both `Save` and `Load` and restore it in a `finally` block so other tests on the thread are unaffected. Saving and loading under the same comma locale is enough to expose the bug, because the split on ',' breaks. I also assert `CenterReal` X values, since checking only `Area3Ruler` Y would leave the REAL section's X parse unverified.